This file has small bits of redundant code that clutter it and mislead readers. One local exists only to be logged once. There is a doubled `ToString()` call in the two top-menu click handlers. A 1000-byte buffer is allocated for the connection test and then never used as allocated. The goal is to tidy these up without changing behaviour, so the code reads honestly.

At startup the version string from `Assembly.GetExecutingAssembly().FullName` is stored in a local `v` whose only use is one `writeLog` call, so I can pass the expression straight into the call. Both menu handlers set `activeMenuTag` from `(sender as PictureBox).Tag.ToString().ToString()`. The second `ToString()` on a string does nothing and suggests a conversion that isn't happening. In the connection test, `connectionTestFile` starts as `new byte[1000]`. Probably the download result overwrites it later, so the allocation is thrown away. I'll check that every path assigns it before it is read, and only then declare it without an initializer. Otherwise the compiler will reject any read of an unassigned local.

I'm keeping each edit as narrow as possible rather than restructuring the handlers or the WebClient/WebProxy setup, because the point is cleanup without risk. Everything stays the same for the user: the log line, the menu highlighting by tag comparison, and the connection check. A quick manual test should confirm the version log entry still appears, that clicking the menu images still switches the active item, and that the connection test still succeeds or fails the same way as before.